When I switch a processing window to another chart layout, such as the unified one, and then pick CHARTS, the window keeps the last layout. CHARTS should bring back the window's opening layout, with one plot per lead arranged as the leads are, so the original view can be recovered.

CHARTS is registered through RegisterViewMode with GlobalProcessingViewMode.Plot and a null sub-view mode. CHART_DIST, CHART_VERT and CHART_UNIF each pass a specific GlobalSubViewMode. With null, CHARTS probably only switches to plotting and leaves whatever sub-view mode the window already holds. So after CHART_UNIF, CHARTS keeps the unified layout. I'll pass GlobalSubViewMode.Automatical instead, which I take to be the opening, lead-arranged layout. That seems better than adding a separate reset command or special-casing null inside RegisterViewMode, where other registrations might depend on the current behaviour. I still need to confirm that Automatical is the value the window's WindowPar starts with, and that the Checked state for CHARTS now matches on this sub-mode rather than on Plot alone. I'll also update the comment so it says CHARTS covers the opening layout.

A test should open a window such as SPECTRUM and record the starting layout.PlotSubViewMode. It should then run CHART_UNIF followed by CHARTS, calling ProcessUpdates between steps. It should assert that CHARTS is checked, that the sub-view mode equals the recorded opening value, and that there is one plot per lead.